The XML doc comments in the test suite still carry tracker labels. Class summaries open with "Issue 21:", "Issue 13:" and the like, and test summaries open with journey codes such as "J-stats-ind:", "J-stats-reset:", "J-training-record:" or "J-certs:". These prefixes mean nothing to anyone reading the tests on their own. They also go stale as the tracking moves on, and they crowd out the sentence that actually describes the behaviour. I want every summary to start directly with the plain description of what the class or test covers. Nothing else about the tests should change.

Right now each test class in this area has a summary comment that starts with an issue number. StatsTests says "Issue 21: stats, training record and certificates…", NewsTests says "Issue 13", AppStartTests says "Issue 10", AuthorisationsTests says "Issue 20" and SocialLearningTests says "Issue 15". Inside the classes, each [Fact] or [Theory] summary starts with a journey code and a colon before the real description. The descriptions themselves are good. They say what the user does and what the app shows: "No Stats", "No Records", the fail threshold reset, the 100-per-page search on Android, the ten-second lock on training record taps. The prefixes point to planning material that the tests do not carry with them, so they are noise.

The cause is only historical labelling, and the fix is editorial. In each summary I drop the prefix and capitalise the first word of what remains. "J-stats-ind: the Stats tile shows…" becomes "The Stats tile shows…". The class summary becomes "Stats, training record and certificates, from the shell menu's…". The wording after the colon stays as it is, because it already reads as a full sentence about behaviour.

A few summaries need more than a simple cut, because the prefix is part of the grammar. "J-stats-desc with more than a page (100 people on Android): the search goes…" loses its subject if I only delete the code. I rewrite it to start "With more than a page (100 people on Android): …", which keeps the qualifier. "J-stats-desc and J-stats-sites: a row whose figures can't be drawn…" simply becomes "A row whose figures can't be drawn…". That loses nothing, because the parenthesis already says the Stats tile loads the descendant stats. The other files follow the same pattern: "J-news-list on Android:" becomes "On Android:", "J-news-like from the list:" becomes "From the list:", "J-social, pushed ids:" becomes "Pushed ids:" and "J-social-post with media:" becomes "With media:". "J-news-list's rule:" carries no qualifier, so it simply goes. Some of these fragments read a little terse without the code, but they sit inside a region and next to the method name, so the context is still there.

I considered keeping the codes in some other form, such as a trait attribute or a trailing remark. That would keep the coupling to the tracker, which is exactly what the request wants gone. Test method names like StatsWithoutCoursesSayNoStats already identify each case, so no reference needs to survive. I am not renaming methods or changing region headings either. The headings are already descriptive, and renaming methods would change test identities for no benefit.

The same cleanup has to go through every test file that uses these prefixes, not just this one: news, app start, authorisations, social learning and probably others that use the "Issue N:" or "J-…" convention. A search for "Issue " and "/// J-" across the test project should catch the rest. I should check that nothing reads these strings, for example a script that maps journey codes to tests. That seems unlikely for doc comments, but it is worth a quick search.

No behaviour changes, so no new test is needed. The check is that the suite still builds and that the same tests are discovered and pass as before. After that, a search for the old prefixes should come back empty.